The three reply handlers for analogs, inputs and outputs in this control split each line on '=' and keep the pieces in a variable called `match`. Nothing is matched there; it is just the name part and the value part of a NAME=VALUE line. The name makes the code read as if a regex or a search were involved, which confuses anyone maintaining these handlers. The local should be renamed to something that says what it holds, the comment that refers to it should follow, and the behaviour of all three handlers must stay exactly the same.

Each of `OnGetAnalogsReceived` and the two handlers for input and output replies does the same thing. It strips a prefix ("ANALOG ", "INPUT " or "OUTPUT ") from the whole reply with `Replace`, breaks the result into lines with `Utilities.GetLineArray`, and splits each line on '='. Element 0 is compared exactly against the configured names in `peripheral.Analogs`, `peripheral.Inputs` or `peripheral.Outputs`. Element 1 is then either shown raw in an analog label or compared with "ON" to set a toggle. The array holding those two parts is called `match`, so expressions like `match[0].Equals(...)` look as if they come from a pattern-match result.

The cause is only naming. `Split` returns a plain string array of the pieces between separators. Calling it `match` suggests a regex `Match` or a boolean flag, and in lines like `match[1].Equals("ON")` it reads oddly. I want a name that describes the contents. I am going with `values`: short, honest about being a collection, and it keeps the index expressions compact across the ten or so branches. A two-variable split into `name` and `value` would read even better. But it would change the shape of every branch and add assignments in three loops. For what should be a pure rename, I would rather keep the structure identical so the change stays obviously behaviour-neutral.

Because this is meant to change nothing at runtime, I need to be careful that every reference moves together. That covers the declaration and every `[0]` and `[1]` read in all three loops. The compiler will catch any reference I miss in a branch, since `match` would no longer exist. There is also the comment at the top of the analog loop, which explains that element 1 is read without a length check and names the variable as `match[1]`. That text has to be updated to `values[1]`, or the comment will point at a name that is gone. The other comments describe matching semantics in prose rather than naming the local, so they can stay as they are.

I am not touching the logic itself. Prefix stripping still removes every occurrence, not just a leading one. Names are still compared case-sensitively with `Equals`, and the if/else-if chain still updates only the first slot when two slots share a name. The analog text is still shown unparsed, and only the exact string "ON" checks a toggle. The outputs handler still looks at only the first two configured names. Any concerns about these rules, including the unchecked `[1]` index, belong in their own change and should not ride along with a rename.

No other file should need edits, since the variable is local to each method. Still, a quick search for `match` in this control is worthwhile, to make sure no other method in the same class has a separate local I might be tempted to rename for consistency.

For tests, what matters is that the behaviour is pinned. Feeding a reply such as "ANALOG A=12" for a configured name "A" should set the first analog label to "12". "INPUT X=ON" should check the matching toggle, and "INPUT X=on" should clear it. A line whose name matches no configured slot should leave every control unchanged. If those expectations hold before and after the rename, the change has done only what it claims.